The documents window (form_doks), opened from the patient and order buttons, can drop behind a modal window under Mono. Users then cannot see or reach it. It should stay in front and usable wherever it is opened, for patients, orders and employees alike.

In this file, the two handlers that open the documents form build a CV_user from akt_zlc.pacjent.id and akt_zlc.zlecenie. They pass "PACJ" or "ZLEC" to form_doks and open it with Show(this), so it is owned but does not block. Under Mono a window shown this way can drop behind a modal one, and that is probably the situation here, where the caller sits in or above a modal context. Owner-setting alone doesn't hold the z-order on Mono. ShowDialog(this) does, so I'm switching both handlers to that. The same swap goes into the other places that open form_doks, so it behaves the same everywhere.

The trade-off is that the calling form now blocks until the documents window closes. I should check that nothing after the call assumes it returns at once. Both handlers end right after the call, so here that is fine. ShowDialog does not dispose the form when it closes, so the handlers should probably dispose fd afterwards. There is no automated test for this. The check is by hand under Mono: open documents from each button and confirm the window stays on top and takes focus.